Saving a modification to an instant cushion document that is under an approval flow goes wrong when the same save also deletes a line. The alert for the document should then be handled as a modify of the header. There should be exactly one alert, it should still point at the flow's first step, and its remark should read the last editor followed by the standard "modified" marker. The existing test only covers a header-only modify, so it cannot catch this case. That gap needs closing so approvers see the correct alert.

In the cushion save, the branch that decides between the add path and the modify path, including the flow checks done through DataTools.IsNoByFlow, switches on oNode.GetAttribute("editmode"). oNode is probably the line node from the detail loop and not the header. When the header is editmode=2 but the last line handled is editmode=3, the save picks the branch for the line's mode rather than the document's. The switch should read the header node, oMaterNode. The current test modifies only the header with no child rows, so oNode and the header agree and the problem never shows.

I want the test to send the modify together with a line deletion. I take a real seqno by calling VaInstant.GetitemXML for the new document and reading the second returned row. I nest an editmode=3 row with that seqno under the editmode=2 header. I also set lasteditby to U8, different from the U7 used for createby, doby and the original save. That way the remark shows the editor actually came from the modify, not from the creator. Checking the remark needs ERPConfig, so the test file needs a using for renrato.Components.common.

The test should pin down several things. The save still returns the same "ok:" result. There is still exactly one asyalert row for SG_SH_CUSHION and the document. Its remark equals "U8" followed by ERPConfig.GetString("modifyno"). Its dotype stays CHK. The flow row is removed in the finally block as before, so other tests are not affected.